The left panel of the main editor window currently shows a small swatch under the palette with the current foreground and background colours. We want to simplify the window so that the left panel holds only the palette. The colour swatch should go away entirely, leaving no dead drawing code or stray panel in the layout.

Right now the designer code builds pnlLeft, docks it left at width 150, and adds two children. One is pnlPalette at (5,5), 140×60, wired to pnlPalette_Paint and pnlPalette_MouseDown. The other is pnlColors at (5,70), 60×40, whose Paint handler pnlColors_Paint fills two overlapping rectangles from ToolParams.bgcolor and ToolParams.color and outlines the foreground one. pnlPalette_MouseDown sets the colour and invalidates both pnlPalette and pnlColors. To drop the swatch, I remove pnlColors everywhere: its construction, its entry in pnlLeft.Controls, its location, name, size and Paint wiring, and its field. Leaving it hidden instead would keep dead code around, so removing it is cleaner.

The other half is in the form's code file. pnlColors_Paint has to go, and so does the pnlColors.Invalidate() call in the palette mouse handler. Only the Invalidate call would fail to compile once the field is gone. The pnlPalette.Invalidate() call stays, so the palette still shows the selection. ToolParams.color and bgcolor are still set as before, so tools should be unaffected. I should still search for any other reference to pnlColors, for example a theme or refresh path. A quick check is that the form builds, the palette still picks colours on mouse-down, and nothing is left drawn below the palette.